Making insurance policies from a reservation breaks when the reservation's partner has no country recorded. The reservation copies that empty country, and the insurance step cannot cope with it. Such reservations should produce policies like any other. Once every passenger has a policy, reopening the reservation's insurance dialog should list no one, so nobody gets insured twice. When invoicing a policy that came from a reservation, the selection should be captioned with the reservation number and offer only that reservation's policies. For a stand-alone policy it should offer only policies that are not tied to reservation passengers.

The reservation object exposes the client country through `ClientCountryUniId`, which is declared `As Integer` and returns `res_ClientCountry_UniId` straight from the first row. When the reservation's partner has no country, the reservation's save copies that empty value, so the column holds DBNull. Reading it through an Integer property then fails as soon as the insurance-from-reservation flow asks for the country. My test helper `Reservation` never reaches this case, because it always inserts the client and the reservation with country 1.

I plan to make the property return `Object`, so that DBNull passes through to whoever writes it into the policy. The other option the code invites is to keep `Integer` and map DBNull to 0 or some default country. That would invent a country id that no one entered, and it could quietly point at a real row. Passing DBNull through keeps "no country" as no country. Every caller that treats `ClientCountryUniId` as an Integer still needs a look, since some of them probably convert it or compare it and would now get DBNull.

On the test side, the `Reservation` helper gets an optional country that defaults to 1. It is used both for the client's `client_country_UniId` and for `res_ClientCountry_UniId`, to mirror what the save does. The second scenario then passes `DBNull.Value`. I am also renaming the client to "Kelemen Éva" so it is no longer the same name as the first passenger. Probably this keeps anything that matches on names from confusing the partner with a passenger.

The dialog steps are currently written out twice, and the second copy never sets the policy radio button, so it depends on whatever the default is. I will pull these steps into a helper, `PoliciesFromReservation`, with a `separate` flag. The helper selects EUB's product, ticks either `SeparatePolicy` or `OnePolicy` explicitly, selects everyone, presses Next, and returns the form. Both scenarios then state exactly which mode they exercise, and the new invoice test can reuse the helper.

The edge cases I want to pin down cover a few things. After separate policies, reopening `InsuranceBTN` on the same reservation must show an empty `ParentView`, because each passenger already has a policy. The same must hold after one joint policy on the country-less reservation. That reservation must also produce no errors, one policy with both passengers as details, and the position number "P9302". For invoicing, I create separate policies for one reservation and a joint policy for another. The invoice button on the resulting policy must then open a selection captioned "Foglalási szám: F9305" that offers exactly one row, that same policy. The policies of the other reservation must not appear.

The counterpart is a policy made by hand with `NewPolicy`. Its invoice selection must have an empty caption, and none of the rows it offers may have a detail with `insdet_respass_UniId > 0`. In other words, reservation-bound policies stay out of stand-alone invoicing. Whether the invoice selection and the reopen filtering already behave this way, or need work in their own forms, still needs a look. These tests will tell me either way.